The Lua glue's type-mapping overrides only fall through to inherited members via `base`, which ties this class to being a subclass. I want the shared fallback behaviour (type name/code/type conversions, property values, serializability) to work without relying on inheritance, so the glue can be reorganized while unmapped type codes keep resolving exactly as before.

Right now each mapping method in this glue class, from TypeNameToTypeCode through TypeCodeToType, TypeToTypeCode, TypeCodeToPropertyValue and TypeCodeIsSerializable, is a switch with only a discard arm. That arm calls the matching base member, so every lookup ends up in the parent class. The comment above the switch says library-specific arms go above the discard. Because the fallback goes through `base`, the class has to inherit from whatever supplies these defaults, and that is the coupling I want to remove.

I'll route each discard arm to a matching member on LuaGlueImpl instead. This keeps the switch shape, so per-library arms can still be added above the discard. Keeping `base` and simply changing the parent would leave the inheritance dependency in place. Other files have to change too. LuaGlueImpl probably needs static members with these exact signatures that hold the logic the base class has today, and the class declaration or its base may need adjusting. A test should check that unmapped names, codes and types give the same results as before, including property value conversion and the serializable flag.